The spread setup in FRM_C82_001 still refers to field identifiers that do not describe this screen's grid. Names such as no, dangen, kariHasei, kariKbn, keigenBmnMnm, keisanKyoujin and partSetHidden do not match its columns. Those columns are the slip category code and name, the cost-basis flag, the edit button and delete check, and a department, account, sub-account and tax-calculation group on each of the debit and credit sides, plus a hidden dummy field. The grid's layout and behaviour should stay as they are, but it should be written against identifiers that name these columns.

At the moment the setup routine sizes the field array from fldId.partSetHidden. It uses that one member both as the count of displayed fields and, plus one, as the total. It then configures indexes 0 through fldId.keisanKyoujin in a Select Case. Each branch gives a field its Retu (column), Dan (row within the two-row record), cell style and new-row value. A second loop, running from partSetHidden to partSetHidden, sets up the single hidden field as an integer cell placed after the last visible column. None of the member names fit this screen, which makes it hard to tell which column a branch describes and easy to wire the wrong one. The fldId members I plan to use are DENKU_CD, DENKU_RM, GENKAKE_FL_NM, EdtBtn, DelChk, the KARI_ and KASI_ BMN_FL/BMN/KMK/HJO_FL/HJO/ZEIKEISAN groups, Dummy and Count_Dsp. I still need to confirm that fldId declares them in that order.

My plan is a like-for-like swap of names, leaving every layout value untouched. DENKU_CD and DENKU_RM stay in column 0, rows 0 and 1. GENKAKE_FL_NM stays in column 1 with RowSpan 2. EdtBtn and DelChk stay in column 2 and remain the only displayed fields with CanEditAsNewRow True. The debit group fills columns 3 to 6 and the credit group fills columns 7 to 10. The flag fields default to "□" on a new row. KASI_ZEIKEISAN sits at column 10, so ColCnt_Dsp still works out to 11. I will update the inline comments so they name the new members, since they describe invariants that the later code depends on.

I considered keeping the old members as aliases inside the enum, so that only the enum had to change. I decided against it, because the whole point is that the names in this routine should read as the columns they configure. I also considered deriving the counts from the enum at run time rather than from a sentinel member. That would change how m_SpdInfo is built, and other code such as SearcBackCell reads FldCnt_Dsp directly. SearcBackCell walks Fld from FldCnt_Dsp - 1 down to 0, so the existing structure is worth keeping.

The fragile part is that the old partSetHidden is now split across two names. FldCnt_Dsp comes from Count_Dsp. FldCnt_All is Count_Dsp + 1, and the array is sized from that. The hidden loop, however, indexes Fld(Dummy). This only works if Dummy equals Count_Dsp and both sit directly after KASI_ZEIKEISAN. If Dummy were larger, the hidden loop would write past the end of the array. If Count_Dsp were smaller than the index after KASI_ZEIKEISAN, displayed fields would be cut off and back-navigation would skip them. So I need to check the enum values, not just the names.

Nothing else in this routine changes: the Case Else that exits the Try, the running ColCnt_Dsp calculation, and the placement of the hidden column at m_SpdInfo.ColCnt_Dsp all stay the same. Other places in the form that reference fldId members probably need the same renaming, and those still need a look across the project.

A test should pin down several things. FldCnt_Dsp should equal the index following KASI_ZEIKEISAN, and FldCnt_All should be one more than that. ColCnt_Dsp should be 11. Each named field should land at its expected Retu and Dan. Only EdtBtn and DelChk should be editable on a new row. Dummy should be configured with the integer style and a new-row value of 0, in the column at index ColCnt_Dsp. A Shift+Enter move backwards through a record should visit the displayed fields in reverse order without touching Dummy.